The scene-building code has dead declarations: a button result stored in a local that is never read, and a reflection-flags constant defined far from its one real user while the field setter spells out the same flags. Clean this up without changing the scenes that get built.

In this file, the TermsOfUse button is created with `Btn`, which wires `ContactUs.OnTermsofUseClick` itself. The result goes into `terms`, which probably is never read afterwards and only causes an unused-variable warning. I can drop the assignment and keep the call, since it still creates the button and its listener. Separately, a `Flags` constant sits here with fully qualified `System.Reflection.BindingFlags`. Its natural user is the `Set` helper in the other scene file, which currently lists Instance, Public and NonPublic inline.

I'm moving the constant next to `Set`, written with the `BindingFlags` the file already imports, and having `Set` use `Flags | BindingFlags.DeclaredOnly`. Both files are in `Player.Scenes`, and they are probably parts of one partial class. If so, keeping the constant here as well would be a duplicate definition, so it has to go from this file. I still need to check that nothing else in this file refers to `Flags`. A check should confirm the build is clean and that private serialized fields on base types are still set by `Set`. The TermsOfUse button should still appear under ContactUs and call its handler.